The project's spawning code is full of explicit (GameObject) casts on Instantiate results, and other scripts carry locals that are computed and never read. This clutters the code and probably produces compiler or IDE warnings that hide real problems. Clean these up across the scripts so spawning and detection read plainly, with no change to where stars, cars or pedestrians appear or to how penalties apply.

In StarSpawner, each of the three branches fills the first empty slot of spawnedStars with a star. It places the star at the marker's position plus Random.Range(-range, range) on x and z, one unit higher on y, with Quaternion.identity. Every call wraps Instantiate in a (GameObject) cast. That cast is probably a leftover from when Instantiate returned Object. It is likely redundant now if starToSpawn is declared as a GameObject, because the generic overload returns the same type as its argument. I still need to confirm that field's type, because if it is typed as Object the assignment would stop compiling. I drop only the cast and keep the position math and the slot order exactly as they are. I could also fold the three branches into a loop or pull the repeated vector into a local. I am not doing that here, so the change stays mechanical and easy to review.

The same cast cleanup applies to GenerateRandomCars and SmartPedestrianController, where the allCars and pedestrianPrefabs elements probably need the same type check. In TrafficDetector, the unused direction vector and the unused CustomPlayerController lookup go away. The coin-penalty logic stays untouched. A test worth adding checks that spawned stars land within range of their marker on x and z, exactly one unit above it, and fill spawnedStars slots 0, 1 and 2 in order.